Links whose from-node or to-node is the last node in the model get a head of 0 for that end, which skews the computed flow for those links. Separately, pipe lines in the input are skipped entirely when a model has no tanks. Both should work: the last node's head should be used, and pipes should load without tanks.

In the flow loop, linkIndexFrom and linkIndexTo are 1-based, since the head is read as nodeHeadArr[index - 1]. The guard checks index > 0 and index < nodeCnt, so index nodeCnt fails the check and that end keeps its default of 0, even though nodeHeadArr[nodeCnt - 1] is a valid element. The comment even records this exclusion. Making the upper bound inclusive (<= nodeCnt) fixes it, and the > 0 check still sends index 0 to the default. I should probably confirm that nodeHeadArr really holds nodeCnt entries so the inclusive bound cannot step past the end.

In the line parser, the early return fires whenever Tanks is null, so pipe lines are lost in tank-free models. I'll return early only when both Tanks and Pipes are null. That means the branches below may now run with Tanks null, so they still need a look to make sure the tank handling checks for null itself. Tests should cover a link ending at node nodeCnt getting that node's head, and a model with pipes but no tanks loading its pipes.